Scenes need to follow the device when it turns between portrait and landscape, but there is no shared way today to let the screen autorotate to portrait and both landscapes while never going upside down. There is also no shared way to size a scene's background so it fills the canvas in either orientation. Without this, each scene handles rotation on its own and the background can leave uncovered gaps after a turn.

The utility class offers helpers such as ClearMemory, but none for orientation. I want one call that turns on Screen.autorotateToPortrait and both landscape flags and turns off upside-down portrait, so scenes like the loading scene can all share the same rotation rules. For the background, the canvas keeps its short side at 810: portrait is 810 wide and landscape is 810 high. The long side comes from the ratio of the screen's longer dimension to its shorter one, so it doesn't depend on which way Screen.width and Screen.height currently lie. I read the background's RectTransform sizeDelta, take the larger of the two width and height ratios, and apply it to localScale on both axes. Scaling evenly this way covers the canvas without distortion, even if the image's edges get cropped.

I expose two entry points. One takes an explicit ScreenOrientation. The other infers portrait when width is less than height and otherwise passes LandscapeLeft. A square screen therefore counts as landscape. A test should fix a 1080×1920 screen with a 100×100 background and check that the scale comes out to the longer side, 1440, divided by 100. It should also check the result after switching to 1920×1080.